Saving a hazardous waste consignment fails when the company name, any of the four "from" address lines or the postcode is left blank: a null reference error aborts the whole save. These fields should be optional. A missing value should be stored as an empty string, and values that are present should be trimmed as they are now. Loading the list of risk phrases for the same save also fails at runtime and needs to work. Users should be able to record consignments whose origin address is incomplete.

The save routine builds `consignmentRecord` from the posted `consignment` model. It calls `.ToString().Trim()` directly on `CompanyName`, `FromAddressLine1` to `FromAddressLine4` and `FromAddressPostCode`, and the comment above those calls even says they must be non-null. Any blank field throws. `EnquiryNo` already has a null check and falls back to a single space. For the address fields I want an empty string instead, so I coalesce each one with `?? ""` before the existing `ToString().Trim()`. That keeps the trimming path the same for real values. A whitespace-only value still trims to empty, as it does today. I considered copying the `EnquiryNo` ternary, but the coalesce is shorter across six fields and makes the empty-string default obvious. I am leaving `EnquiryNo` and its single-space convention alone, and `SelectedEWCCode` still has to be set, so that requirement is outside this task.

The risk-phrase query projects straight into `new HazRiskPhrase { ... }` inside the query that goes to the database. LINQ to Entities probably refuses to construct a mapped entity type in a projection, and that would explain the runtime failure. I insert `AsEnumerable()` after the `Deleted != true` filter. The filter still runs on the server and the projection runs in memory. The cost is that full rows come back rather than just `Id` and `Code`. That seems acceptable for what is probably a small lookup table, but I should check its size.

Tests should cover three cases. First, a consignment with every address field null saves, and each of those columns is stored as an empty string. Second, padded values are stored trimmed. Third, the risk-phrase list loads and excludes deleted rows.